The checks that ICP stops once it converges and that the asynchronous pair search is complete when the matrix is set live in an unrelated test class with their own fixture. They belong with the other registration tests, so RegistUnit coverage sits in one place.

Today a separate [Fact], IcpStopsOnConvergenceAndAsyncPairSearchFinishes, sits in another test class. It builds its own merged ellipsoid-and-box target, a small rotate-plus-translate transform t, the moved mesh and a probe point p, and it names RegistUnit by its full namespace. The registration test here already builds moved, target, t and p for the RegistFunc checks. I plan to delete the stray test and append its assertions to this method, reusing those variables. The alternative is moving it over as its own Fact with a copied fixture, but that would only duplicate the setup. One cost is that a failure in the earlier RegistFunc assertions now hides these checks.

The bounds carry over unchanged. The ICP result must map p to within 0.03 of t·p, NumOfIteration must fall between 2 and 100 (well under the 300-round cap), and the synchronous and parallel units must agree on PairDistAvgWhole to 6 digits after SetMatrix with a 0.5 x-shift. These tolerances come from the test built on the ellipsoid-and-box fixture, so I still need to confirm this method's target and t are similar enough that ICP converges within them.